The catch block in GetSQLData names its caught exception with a single letter, `l`, which is easy to misread as the digit 1 or as a leftover placeholder. It should get a clear name that fits the `l`-prefix convention the surrounding locals use, so the error path reads plainly. Behaviour must stay exactly the same.

GetSQLData builds a query, runs it through HelperClass.GetDataSet2, and turns the result into a DataTable with HelperClass.GetDataSetTable. If anything throws, the catch block wraps the error in a new Exception. That new Exception reuses the original message and keeps the original as InnerException, which is how the stack trace survives. The catch variable is just `l`. Every other local in the method uses an `l` prefix followed by a real word, such as lDs, lSql, lParams and lTable. A bare `l` breaks that pattern and is easy to confuse with a digit.

I'll rename it to lException and update both places it is used in the rethrow. The message and the InnerException stay identical, so callers see no difference. I'm not changing the wrapping itself to a bare `throw`. That would be a behaviour change, and this task is about readability only. No test changes are needed. If an existing test covers GetSQLData failing, it should still find the original exception as InnerException.